The statistics diagnostics parser still logs its XML-validation and parse failures with logLevels.Exception. The other parsers now report the same kind of failure as logLevels.Error. These failures should use that same Error level, so the code builds against the unified log-level set and reports consistently.

The statistics parser catches two kinds of failure. One is an exception while loading or validating the XML document, which it logs as "Xml document not valid". The other is an exception while parsing the statistics, which it logs as "Cannot parse statistics. EXCEPTION:". Both use logLevels.Exception and then return false. Elsewhere the logLevels naming is being collapsed into a single set (Error, Information). The environment parser used ERROR, the hardware-info parser used FATAL, and the discovery manager used logERROR and logINFO. Exception is probably one of the names going away, so this file has to move with them.

I'll map both calls to logLevels.Error rather than keeping a special level for caught exceptions. The other parsers log the same recoverable "cannot parse" case as Error. The message text and the return-false behaviour stay the same. The odd string.Format wrapper around a concatenation with an empty argument array has no placeholders to fill, so I'm leaving it alone. I still need to search the project for any other remaining uses of the old level names. A test should check that an invalid document returns false and logs at Error.